In the discount select list, pressing Select with no row selected shows a "not selected" message, but then the dialog still closes with OK as if a discount had been chosen. The dialog should stay open after that message so the user can pick a row.

The Select handler checks for a selection inside a Try block. When nothing is selected, it shows MessageFormBoxWin, closes and disposes it, and then uses Exit Try. That only leaves the Try block. Execution then reaches the line after End Try that sets DialogResult to OK, and the form closes. The comment there even says this path is taken on purpose, so Select always closes with OK and the fields are left unchanged. The caller then probably reads the untouched fields as if a choice was made.

I'll change Exit Try to Exit Sub so the handler returns before DialogResult is set, and the dialog stays open. Exceptions still fall through the empty Catch to the OK line, and that path stays as it is. I'll update the comment to match. A test should open the list, press Select with no rows selected, and check that the dialog is still open and no discount is applied.